The answer and question view scripts are harder to read than they need to be. Lookups of child components are fetched as a general component type and then cast back one by one. The text size for the "toy-1" visual type is a bare number. A helper that centres parts in a row uses a parameter name that says nothing. The code should state its intent plainly while behaving exactly as it does now.

In AnswerView.CheckShortcuts I call GetComponentsInChildren for SpriteRenderer and then TextMesh. Each result goes into a Component[], and every element is cast back with "as" before I match it by name (background, toy1, toy2, text1, text2). The generic call already returns the specific array type, so the casts are noise. An "as" cast also hides a type mistake by turning it into null. The same pattern appears in QuestionView.Hide for EmittedGo, and I'll fix it there too. Its existing null check can stay; it costs nothing. In the "toy-1" branch, text1.characterSize is set to a literal 6f. I'd rather use a named medium size, mediumCharacterSize, so the intent reads clearly. I need to confirm it holds the same value, or the layout shifts.

QuestionView.GetX returns (a - sum)/2. Renaming "a" to "width" and rewording its summary documents it without changing the maths. This is a pure refactor. A check should confirm that the named children are still picked up and that the "toy-1" text size stays the same.